Two loops in WebLogin copy a collection into a local array and then iterate that array once: the cookie-domain loop and the cleanup loop over folders under Root. The extra variables add noise and make the intent less clear. Tidy this up without changing what the code does.

Right now the cookie-gathering code assigns _page.CookieDomains to a local string array cookieDomains and then runs foreach over it. The cleanup code does the same with the result of Directory.GetDirectories(Root) before calling Delete on each folder. Neither local is read again, so each is only an alias for the loop source. I'll put the expression straight into the foreach header.

foreach evaluates its source expression once, before the first iteration. So CookieDomains is still read a single time, even though the loop awaits GetCookiesAsync and checks _done between calls. GetDirectories is also called only once, even though Delete removes folders during the loop. The dedup through the added set, the TrimStart('.') on each domain and the Directory.Exists guard all stay as they are. No new test is needed. Existing coverage of cookie collection and folder cleanup, if there is any, should still pass as is.